The matching-line mini-game controller uses some terse local names that make it harder to read than it should be. The component holder in the tile check is called mGI, which looks like a member field because of its prefix. The random rotation count is a bare r. Both the setup loop and the click handler also park the check result in a throwaway local before storing it. I'd like these tidied into clearer names and simpler assignments. Behaviour must stay exactly as it is.

CheckItemFinished fetches the MatchingLineGameItem component into a local named mGI. It reads the tile's localEulerAngles and then decides by type. A OneCorner tile counts as finished when its z angle modulo 360 is at most 10 or at least 350. A Line tile has its own half-turn rule. The m prefix is misleading here because mImagesRoot and mPics use that prefix for real fields, and mGI is only a local. I'm renaming it gameItem. In the shuffling loop the random 0–3 value feeds 90 times that value into the z rotation, so quarterTurns says exactly what it is.

In the initial loop and in OnItemClick, a local bool result is assigned from CheckItemFinished and then copied into finishedList. Nothing else reads result, so I'm assigning the call straight into finishedList[i] and finishedList[index]. Evaluation order is unchanged. In OnItemClick the index still comes from int.Parse(obj.name) before the check runs, and CheckWin still follows the store. I'm keeping the if/else-if shape and the angle tolerances as they are, since this is purely a readability pass and changing comparisons would risk behaviour.

Every renamed identifier is local to its method, so no other code needs updating. No signatures change, and no Unity-serialized fields are touched, so scenes and prefabs are unaffected. A test would only need to confirm equivalence. A corner tile at 0 or near 360 reads finished and one at 90 does not. A line tile follows its existing rule. After a click, finishedList holds the same value for the same tile as before.